Several TPM ordinal request classes, TPM_SetOwnerPointerReq among them, still derive from the old TPM_ORD_REQ base. They take their ordinal values from Common.TPM_COMMAND_CODE or Ordinal._TPM_ORD. They should use the same base request type and the same ordinal enumeration as the rest of the library, so command codes come from one place and request classes behave consistently.

TPM_SetOwnerPointerReq derives from TPM_ORD_REQ. Both of its constructors, the default one and the one taking a TPM_HEADER, set _ordinal from Common.TPM_COMMAND_CODE.TPM_ORD_SetOwnerPointer, then default _entityType to 0x0002 and _entityValue to 0. Sibling request and response classes pull ordinals from Common.TPM_COMMAND_CODE or from Ordinal._TPM_ORD. That is two or three sources for the same command code. I switch the base class to TPM_ORD_GEN_REQ and read the ordinal from TPM_COMMANDS._TPM_ORD.TPM_ORD_SetOwnerPointer in both constructors. The entity defaults stay as they are.

The same mechanical edit applies to SHA1Update, RevokeTrust, SetOwnerInstall, DisableForceClear and others. Response classes such as MakeIdentity and DAA_Sign also move their ordinals, and DAA_Sign also moves its tag. TPM_ORD_GEN_REQ probably needs a constructor that accepts a TPM_HEADER, and I need to check that it still exposes _ordinal. A test should build the request both ways and assert that the ordinal equals the SetOwnerPointer code and the entity defaults are unchanged.